Live refresh of open folders is unreliable. Once more than 20 folders have been visited, the window quietly drops the watcher for one of them, even if a pane is still showing it, and that pane stops updating when files change. A watcher can also still be created after the window has closed. The pane and preview event wiring also points at one-off wrapper methods instead of the window's own commands, so the same action behaves differently depending on where it starts. Each watched folder should keep refreshing, closing should stop watching, and the wiring should use the shared commands.

Right now Watch lives in this part of MainWindow. It skips a path that is already in the watchers dictionary. Otherwise it creates a FileSystemWatcher for file name, directory name and last-write changes and routes every event through OnChanged. OnChanged stops and restarts a 180 ms DispatcherTimer, then refreshes any pane whose Location matches the folder, ignoring case, unless that pane is in "recent" mode. After adding a watcher, if the dictionary holds more than 20 entries, it disposes and removes whatever key comes first in enumeration.

That cap causes the stale panes. A Dictionary makes no promise about enumeration order once keys have been removed, so "first key" is not reliably the oldest folder. Even when it is, nothing checks whether a pane is still showing that folder. A user who keeps one pane open on a folder while browsing around in the other can lose that folder's watcher without any sign. Watch also has no check on disposed, so a navigation that finishes after the window closes can create a new watcher. DisposeAsync has already disposed the existing ones, so nothing would ever dispose the new one.

I am moving Watch out of this part into the partial that already holds the refresh helpers and teardown. Its first check will be for disposed, and there will be no count limit, so each folder keeps one watcher. I thought about a smarter cap that evicts only folders neither pane shows, but that means tracking pane locations at the moment of eviction, which is extra state for little gain. Keeping one watcher per visited folder is easy to reason about, and teardown already disposes every watcher in the dictionary. The dictionary comment changes to match. The debounce and the rules about which panes refresh stay as they are, and the empty catch that ignores folders that cannot be watched should probably stay too.

While touching the constructor wiring, I am pointing each handler at the command that does the real work. ClosePaneRequested goes to CloseSplitPaneAsync. PathRequested calls NavigateAsync with the path first and the pane second. AssociatedAppRequested028 goes to OpenRecommended028, and OpenRequested passes only the entry. FilesDropped calls PasteAsync with the paths, folder and move flag. ViewChanged binds directly to SaveView, so it no longer goes through Safe. The preview's archive extraction calls ExtractSelectionAsync with a one-item array and the active pane, and EditRequested goes to EditMetadataAsync.

These renames reach other parts of the class. NavigateAsync's named arguments become record and activate in place of push and focus, and callers that passed skipOnFailure drop it, so every call site in the tab and split code has to be updated. The foreground result compared in the raise path becomes Presented. The old wrappers (TryNavigateAsync, DropAsync, ExtractArchivePathAsync, EditDocumentAsync, OpenFileWithAppAsync028) should then have no callers left, and I still need to confirm that before deleting them.

For tests, I want one that watches more than 20 distinct folders, changes a file in the earliest of them while a pane shows it, and checks that the pane refreshes. Another should call Watch after the window is disposed and check that no watcher is added. I also want one showing that a burst of changes inside the 180 ms window still leads to a refresh only after the burst ends, and that a pane in "recent" mode on the same path is left alone. Finally, a drop onto a pane should end up in the same paste path as the clipboard, with the move flag respected.